The FLAC converter keeps its settings object in a private field named `_mp3SongConverterSettings`, although the field holds a `FlacSongConverterSettings`. The name looks like a leftover from the MP3 converter. Anyone reading or maintaining the FLAC converter has to pause and wonder whether MP3 settings are involved. The same misleading name appears in two FLAC converter classes. The field should carry a name that matches what it holds, in both places, so the code reads honestly. Loading, saving and returning settings must behave exactly as they do today.

Today the field `_mp3SongConverterSettings` is typed as `FlacSongConverterSettings` and drives all settings handling. When the incoming settings string is empty or whitespace, the load path creates a fresh settings object and selects index 2 of `SongConversionQualityList`. Otherwise it deserializes the XML, and if the stored quality is not in the list it falls back to index 4. The save path and the method that returns settings args both copy `_currentSongConversionQuality` into the field before serializing. A serialization failure is caught. The name is the only problem, and it is purely misleading: nothing about behaviour is wrong.

I will rename it to `_flacSongConverterSettings`. I considered leaving it alone and adding a comment, but a comment doesn't fix every use site, and the field is private, so renaming has no outside reach. It is private in both classes, and each class references it only in its load, save and get-settings paths. I'll rename every occurrence in this file and in the sibling FLAC converter class, which has the same field and the same pattern. That keeps the two consistent. XML serialization works on the `FlacSongConverterSettings` object itself, not on the field name, so the stored settings format is unaffected and previously saved settings still load.

The risk is missing an occurrence, which the compiler will catch, since the old name will no longer exist. I'll also search for the old name through reflection or strings elsewhere in the project, though that seems unlikely for a private field. I'm not touching any logic, including the fallback indices or the catch that still raises the save with unset settings. A test would cover three cases. Empty settings select index 2. An unknown stored quality falls back to index 4. A known quality round-trips through save and load unchanged.